The process launcher has two problems. A WaitTime of 0 in the XML is ignored, so every run still sleeps the 3-second default after the child exits. There is no way to switch the wait off. Also, when console output is not being logged, a child that writes a lot to stdout can hang the launcher instead of exiting with its code. Both should be fixed, so fast, chatty installers finish promptly and reliably.

Right now the WaitTime setter only accepts a value when `0 < value`. Zero therefore falls through and the `DefaultWaitTime` of 3 stays in place. The caller's `if (0 < parameter.WaitTime)` is always true, and its comment says so. I'll relax the setter to `0 <= value`, so 0 is stored and negative values still leave the default. Then the existing caller check skips the sleep with no change to its condition, and only its comment needs updating. The `DefaultWaitTime` summary must then read "no WaitTime of 0 or more". The cached `ProcessStartInfo` redirects both stdout and stderr unconditionally. Probably ProcessRunner only drains those pipes when `LogConsoleOutput` is set, and I should confirm that. Without draining, a child that fills the pipe buffer blocks on write and the launcher waits forever.

I could always drain the streams and discard them, but tying `RedirectStandardError`/`RedirectStandardOutput` to `LogConsoleOutput` is simpler. Output then goes to the inherited console when nobody reads it. `UseShellExecute` stays false. Because the start info is built once and cached, `LogConsoleOutput` has to be set before first access, and I should check the parse order. One test should assert that `<WaitTime>0</WaitTime>` returns well under 3 seconds. Another should write about 300000 bytes without `LogConsoleOutput`, finish within a timeout, and return the child's exit code.